The test classes reach their database and form helpers through unrelated sibling test classes. This file calls `CompeticionesTests.Ejecutar`, `JugadoresTests.Conectar` and `JugadoresTests.Valor`. Others call `TelevisionesTests.Elegir` to pick a combo value. So a test about CNC calendar loading depends on the player tests just to run a query. It is hard to tell where the helpers really live, and moving or trimming one test class could break unrelated ones.

I want these common helpers callable by their plain names from any test class. The tests' behaviour and assertions should stay exactly as they are.

Right now `Borrar_Filas` in `CargaCNCTests` first defers to `CompeticionesTests.Borrar_Filas()`. It then deletes its own rows from Equipos, Estadios and EstadiosTemporadas through `CompeticionesTests.Ejecutar`. The two `<Fact>` methods open the connection with `JugadoresTests.Conectar()`. Every database check is a SQL string passed to `JugadoresTests.Valor`, sometimes wrapped in `CInt`. The same pattern repeats elsewhere. `EquiposTests` runs its inserts through `JugadoresTests.Ejecutar`, `EstadiosTests` reads values with `JugadoresTests.Valor` and chooses countries with `TelevisionesTests.Elegir`, and `TelevisionesTests` itself uses the `JugadoresTests` helpers. Nothing about CNC loading belongs to the player tests. The qualification is only there because that is where the helpers happened to be written. Even within this one file the same kind of call goes to two classes, `CompeticionesTests` for `Ejecutar` and `JugadoresTests` for the rest.

The underlying need is to give the generic plumbing a single home whose members resolve without a class prefix. That covers connecting, executing a statement, reading a scalar (including `Valor` with a `?` parameter, as `EstadiosTests` uses it) and choosing an item in a combo box. Once that exists, every call site can drop the prefix and just say `Conectar()`, `Ejecutar(...)`, `Valor(...)` or `Elegir(...)`. I prefer that to the alternative the code hints at, which is to standardise on one existing class such as `JugadoresTests` and qualify everything with it. That would keep the odd dependency of every test on one particular fixture class. I also don't want to duplicate private copies of the helpers in each class, because they would drift apart.

I am deliberately leaving the domain-specific helpers qualified. `CompeticionesTests.Borrar_Filas()` still removes competition rows, `JugadoresTests.Responder_Mensajes()` still drives message boxes on a timer, and `EquiposTests.Clic`/`Fila`/`Borrar_Filas` still belong to the team tests. Those are tied to a specific area's fixtures, so keeping the prefix shows where they come from. Only the four generic helpers move to plain names.

There are a few things to check before relying on the unqualified names. `CompeticionesTests.Ejecutar` and `JugadoresTests.Ejecutar` are probably the same thing, but I need to confirm they behave identically before making one shared version. Otherwise the deletes in `Borrar_Filas` could change meaning. Any class that defines its own `Conectar`, `Ejecutar`, `Valor` or `Elegir` would shadow the shared one, and would then either still need the prefix or need removing. The old definitions in `JugadoresTests`, `CompeticionesTests` and `TelevisionesTests` have to be removed or forwarded so there is no ambiguity. Every test file that used the prefixed forms has to change together, because a leftover reference to a removed member will not compile.

I am touching only the call sites, so the SQL strings, the expected values and the `Assert.Throws(Of NullReferenceException)` on the file with a missing `CES` attribute all stay the same. The unparseable `CNC_992301c.xml` case still runs inside the `Responder_Mensajes` scope and still expects zero rows in Competiciones for 992301. The cleanup in `Finally` blocks still runs through the same `Borrar_Filas`.

For verification, the existing tests are the specification. `Carga_un_calendario_y_al_recargarlo_lo_reemplaza` should still see the calendar replaced by `2:992313` and three teams for sport 992. `Fichero_no_xml_no_carga_nada_y_partido_incompleto_para_la_carga` should still keep only match 1. The equipos, estadios and televisiones suites should pass unchanged as well. If any of them starts failing, a shared helper is behaving differently from the class it replaced.